The game-level tests, the tutorial walk-through above all, often skip the player's real input path. They call handler methods such as Retreat, EndRound and OnTutorialClick directly, invoke button events straight away, call by name through reflection, or hand the item-select form a ready-made item list. A hidden, disabled or wrongly wired button therefore never fails a test. I want every step a player takes by clicking to be done by pressing the actual on-screen control, the same way in every test file, so the tests catch broken UI wiring and not only broken logic.

Right now the tutorial test drives the game in several unrelated ways. Some steps call `onClick.Invoke()` on a `UnityEngine.UI.Button` found with `GetComponent`. Some call a view's own `Click()`. Some call controller methods straight away: `BattleController.instance.Retreat()`, `EndRound()`, `UIMainMenuForm.OnTutorialClick()`. Two go through a by-name helper, `Battle("OnAlchemyClick")` and `Battle("DrawNewHandClick", FirstMage)`. One bypasses the selection UI altogether by passing a filtered item list to `UIInventoryItemSelectForm.OnInventoryItemSelect`. Only some of these touch a real button, and none checks that the control is showing or can be pressed. A tutorial step whose button is switched off would still pass.

What I need is one shared entry point that takes whatever the test holds, whether a `Button`, a `Transform`, or a data view from a `ViewsList`, finds its button, and presses it the way a pointer would. I want it to fail the test when the control is inactive or not interactable. The test files already share `GameBoot`, so that is where the helper belongs. With a `using static GameTests.GameBoot`, each file can call `Click(...)` without a prefix. In the tutorial file I write `GameBoot.Click` in full, so it is clear which `Click` runs next to the view methods of the same name. I considered keeping the reflection helper and only tidying it, but finding members by string breaks quietly on a rename and still skips the button. The controls themselves are the better handle.

Switching to the real controls means reaching them. The test needs `BattleController`'s `RetreatButton`, `EndRoundButton` and `AlchemyButton`, the mage's `DrawNewHand_Button`, `UIMainMenuForm.TutorialButton`, and `UIInventoryItemSelectForm`'s `InventoryItemsGroup` and `UseContainer`. Whether each of these is public, and points at the object that actually carries the `Button`, still needs checking. Where one is private or missing it has to be exposed. The Fetid hisser step becomes two clicks: the first view in `InventoryItemsGroup` whose `Data.ItemType` is `FetidHisser`, then `UseContainer`. If no such view exists, `First` throws, which is an acceptable failure. The End_Day focus click passes `focus.transform.parent`, so the helper has to resolve the button from a transform as well.

`Idle()` is defined once in this file and again in the map/story test file. It makes sense to move it into `GameBoot` beside `Click`, which the static import already covers. Then both local copies go. The battle tests' `Ok<T>` helper, the profile tests and the story tests switch to `Click(...)` too. The string-based `Click(form, "EditNameButton")` in the profile test is a separate overload and can stay for now.

There are some edge cases. The spell school views are picked by index and the spell book's known-spell views by `Available`. If a view looks available but its button is not interactable, the test will now stop there, and that is the point. The confirm buttons on the encounter end and results forms are pressed one right after the other. If the results form only becomes interactable after a frame, the stricter check would show that, and a short `Play` wait could be needed. Pressing `RetreatButton` rather than calling `Retreat()` depends on `BattleIdle` leaving the button enabled. That is worth watching on the first run.

For tests, the tutorial run should still go from the main menu through every numbered scenario back to the menu with only real clicks, and the profile, story and battle tests should behave as before. I also want a small check that the shared helper rejects an inactive or non-interactable button, so that its strictness is pinned down rather than assumed.